The comments in the data-access dataset classes point readers to other source files by old numeric names such as OpusDBPredef.2/.3, OpusUpdate.2.3 and OpusConvert.3. Those names no longer say what a file holds, and some may no longer exist. The comments should name each file by what it contains, so a maintainer can find the seed table, update step or conversion they mean.

Three comments in this file send the reader to other files by number. One is on the seed-table dataset that fills from the ID column and the table's own columns. Another sits above DSItemCode, and the third above TreatmentCodeDataTable. The references are OpusDBPredef.2/.3, OpusDBPredef.4/.6, OpusUpdate.2.3 and OpusConvert.3. Those numbers say nothing about content, and the files are being renamed across the project. The renames are probably these: the predefined-data files become Setting, PermissionEntity, PhoneTypeAndItemCodeGroup and TreatmentCode. The update file with Update1174 becomes Updates1153To1234, and the conversion that tests the eAppliesToArea bits becomes Convert6045. Other files' comments are moving to the same style, for example Updates1792To1842 and Converts6068To6080. I still need to check each new name against the file it replaces before writing it in.

I'll change only the file references and leave the rest of each comment word for word. That includes the Columns.Count - 6 note, the column lists, and the AppliesToArea values 1, 2 and 4. I'll keep the slash shorthand such as OpusDBPredef.Setting/.PermissionEntity so these comments read the same way as before. No code changes, so there is nothing to test. The check is that the build still passes and that a search finds no numeric OpusDBPredef., OpusUpdate. or OpusConvert. references left in this file.